Several places in the MS3Config code carry redundant casts and throwaway aliases, such as an `as` cast wrapped in a direct cast, or a local that only renames `pl`. These make simple lookups hard to read. Clean them up without changing behaviour.

In this method, `pl` is checked for null and then copied into a local `bg` of type `PanelEditor` that is used only three times. The code checks `bg[0]` for null and checks that its runtime type is exactly `PanelEditor.AttributeChange`. It then does `(PanelEditor.AttributeChange)(bg[0] as PanelEditor.AttributeChange)` before reading `.Value` to index `this.SkinEditor`. The alias adds nothing, and the `as` inside the hard cast is redundant because the exact-type check has already passed. I will drop `bg`, index `pl` directly, and keep one direct cast. The direct cast is clearer than relying on `as`, since a failure there would mean a real bug.

Behaviour should not change. A null first element still returns -1, subclasses of AttributeChange still return -1 under the exact-type comparison, and a null skin handler still returns -1. A sibling method with the same pattern gets the same cast fix, and other files drop their redundant casts too. Tests should confirm that those three -1 paths and the successful lookup give the same results as before.